The grid view's selection sync only goes one way. When the view model's selected items are set, the grid's focused row and the model's current item do not follow. With multi-select on, a multi-item selection on the model does not show in the grid, and selecting rows in the grid does not update the model. Selection should stay in step in both directions, in single and multi-select modes.

Today the test checks that a grid selection shows up in `GetSelectedItems` and that setting `vm.Current` moves the grid's focused row. It never goes the other way, from `SetSelectedItems` to the grid. In single-select mode, setting the selection to one item should move the focused row to it, and `vm.Current` should follow. In multi-select mode the grid has to take the whole set of items as selected rows. A row the user then selects in the grid has to replace the model's selection, not be added to it.

I am extending the existing test instead of writing a new one because it already has `ann`, `cid` and the grid set up. It should pin down three things. After setting the model's selection, `cid` is the focused row and `vm.Current` is `cid`. With multi-select, setting both items gives two selected rows. After `ClearSelection` and then `SelectRow` on row 0, the model's selection is exactly `ann`. At the end it calls `SingleSelect` so that the search-box checks that follow run in the same mode as before.